Several names in the rival bike script say something different from what the code does, which makes the chase and crash logic hard to follow. The property that compares the rival's and the player's progress along the path is named like a yes/no question, but it returns a signed float. The crash code's "random" impact vector is not random at all: it is the bike's sideways direction, flipped away from the player. The damaged-bike spawner calls its object just `b`. These should get honest names so the code reads correctly. Behaviour must not change.

The rival's update reads a private float property, currently named IsPlayerInFront, into a local and branches on it. Below -0.03 it triggers the one-off taunt. Within 0.0005 either way it matches the player's orbit speed and ends the intro cinematic. Below zero it rides at half the player's combined speed, and above 0.00001 at three times that speed. The "Is" prefix reads like a bool, but every use compares a signed magnitude measured in fractions of a section. I'm renaming it PlayerLead, and the local to _PlayerLead, so the comparisons read as thresholds on a distance.

The sign convention needs care. The taunt comment says the player "has got ahead" when the value drops below -0.03, so a negative value means the player is ahead. I'm not changing the value, any threshold, or the order of the branches. The getter body stays exactly as it is, and so does the summary comment above the property. The point is that the name stops implying a true/false answer, not that the arithmetic changes.

In the crash routine, _RandomImpact is set to transform.right. It is negated when the player's SideDistance is greater than the rival's, so the rider is thrown away from the player's side. Nothing random happens. The vector goes to RivalHitTargets.BestTarget as the side direction, and it is reused in the fallback throw, scaled by -10, together with an upward and a forward component. _SideImpact describes it. I'm renaming it everywhere in that method, including both fallback expressions, so the ragdoll call and CreateDamagedBike still get the same vector.

In CreateDamagedBike, the instantiated BikeExploder is called b. It is used for scale, position, rotation, parent, velocity and material. Renaming it _DamagedBike follows the underscore-prefixed local style used elsewhere in the class and matches the method name.

I considered going further, for example flipping the sign of the lead value so that positive means the player leads, or rewording the property summary. Flipping the sign would force every threshold to change and could easily alter the chase behaviour, so it doesn't belong in a rename. The summary comment can be revisited separately. The property is private, so references to it should only exist in this class. I still need to search the project for IsPlayerInFront, in case anything reaches it by name through reflection or a string, although that is unlikely for a private getter. The three locals are method-scoped and can't leak.

There is no behavioural change to test. The check is that the project compiles and that a play-through behaves as before: the intro ends when the bikes draw level, the taunt fires once after the player pulls ahead, the rival speeds up and slows down as it did, and on a crash the rider and damaged bike fly away from the player's side. If the project has play-mode tests around the rival, they should pass unchanged. A quick read of the renamed method bodies is worth doing to confirm no stray use of an old name was left behind.